The custom-view form's save and lookup code reaches the local (backend 0) database through the project's DatabaseHelper routines. Meanwhile, the SQL Server branch already runs its recordset queries through the shared NTFSAuditorCommon.mGlob module. This mix means two parallel sets of connection, recordset, quoting and cursor/lock constants are in use, and they can drift apart. All local-database access in this form, and in the related filter, schedule and archive-export forms, should go through the shared common module. The saved-view behaviour, the queries and the backend-selection rules should stay the same.

Right now the form branches on NTFSAuditorCommon.ADConnectionManager.BackEndDatabase. For 0 it opens the connection with DatabaseHelper.OpenConnection and builds the tblCustomView query with DatabaseHelper.Quotes. It opens the recordset with DatabaseHelper.OpenRecordSet using DatabaseHelper.CursorType and DatabaseHelper.LockType values, then closes with DatabaseHelper.CloseRecordset and CloseConnection. For 1 it uses DatabaseHelper.OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx, but it already calls NTFSAuditorCommon.mGlob.OpenRecordsetEx for the query itself. So the same form leans on two helper modules for one job, and the local path is the odd one out.

The need is consistency. The save path and FillCustomFields must produce matching queries. The comment in the save code says the domain/host filtering must match the query in FillCustomFields. If quoting lives in two places, that promise depends on two implementations staying identical. Moving every local call onto mGlob leaves one definition of Quotes, OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection for this code to depend on.

I will swap the local-backend calls one for one. That means mGlob.OpenConnection, mGlob.OpenRecordSet with mGlob.CursorTypeEnum and mGlob.LockTypeEnum, mGlob.Quotes, and mGlob.CloseRecordset and CloseConnection. The branch structure and arguments stay exactly as they are. I will leave the SQL Server helpers (OpenDBConnectionEx, CloseRecordsetEx, CloseDBConnectionEx) on DatabaseHelper for now. Moving them too would widen the change into the SQL Server path, which I am not aiming to touch. I considered aliasing the DatabaseHelper routines to forward into mGlob instead. That would hide the dependency rather than state it, and callers would still see two names for one thing.

Details to keep exact. The cursor and lock choices must carry over member by member: adOpenForwardOnly with adLockPessimistic in the save lookup, and adOpenDynamic with adLockPessimistic in FillRecordset and FillCustomFields. I also need to confirm the mGlob enum members carry the same underlying ADO values, or the recordsets will behave differently. The False argument to CloseRecordset must keep its meaning. The Leave cleanup block must switch too, or an error path would close a connection opened by one module through the other. The IIf guards that skip empty domain or host filters stay untouched. Only the quoting call inside them changes.

The same pattern repeats elsewhere. FilterForm builds filter values with Quotes and opens local connections and recordsets. ScheduleForm does the same for tblScheduledReports, including a Quotes call inside its SQL Server query string. ArchiveExportForm also writes the mail settings (strfromaddress, strmailsubject, strmailbody, strmailserver) into shared fields. Once those writes go to mGlob, anything that reads those fields afterwards probably has to read them from mGlob as well, and that still needs a look. I should also search for any remaining DatabaseHelper local-backend calls so none are left half-migrated.

For testing, with backend 0 I want to save a custom view with and without domain and host, reopen the form, and confirm FillCustomFields returns the saved SFields. That pins the save and read queries to the same quoting. A value containing a single quote should round-trip unchanged. I will repeat the checks with backend 1 to confirm that path is unaffected. For any other backend value, nothing should be saved and the form should just close. In the archive-export flow, the mail fields loaded for a task should be the ones later used for sending.